The plugin tests cover starting, stopping and calling into a stored plugin, both in and out of a separate AppDomain, but nothing checks folder watching. A file change in the plugin's folder should restart it, and stopping the plugin should end the watching.

The test already gets a disposable instance through stored.GetObject and checks whether it is a transparent proxy, which depends on executeInAppDomain. After that it calls stored.Stop and nothing more. So nothing checks that a change under stored.Path triggers a restart, or that Stop leaves no watcher running. I'll extend this same test and not write a separate one, because the plugin is already loaded here in both modes.

Before calling Stop, I subscribe to OnAfterStop and have it set a ManualResetEventSlim. Then I set Watch to true and write a file into stored.Path. A restart goes through a stop, so the event firing is a fair signal. Watcher callbacks arrive asynchronously, so I wait with a timeout of 10000 ms and assert that the wait succeeds, rather than hanging or sleeping for a fixed time. After the final Stop I assert that Watch is false. How Watch behaves across a restart and across Stop still needs a look in the plugin class.